In the harmonic differential characteristic chart, the test-point symbols and the dashed temporary magnetic line currently change size when the graph is zoomed or resized. This makes the chart hard to read. The symbols should keep a fixed on-screen size. Also, the marker on the last point of a passed search always points the same way, whatever the slope of the test line. That marker should be oriented across the search line so it shows the search direction. The other test modules should behave the same way.

Right now, MagneticTempLine is built with a DarkGray line and SymbolType.None. Each shot's test point element (tpedh) gets a border that is magenta when the state is Out_Of_Range and gray otherwise, with width 2. Neither setting says how the symbol scales, so ZedGraph's default scaling behaviour applies. My working guess is that the default lets the symbol follow the pane scale, which would explain why points grow or shrink as the user zooms. I should still confirm that before relying on it. When a search passes, the last test point becomes a Triangle of size 50 with a green border of width 3. Its Angle is never set, so the arrow keeps its default orientation no matter which way the line runs.

My plan is to set Symbol.DoChangeSizeScale to false on the temp line and on each test point, right after the border is styled and before the symbol is reassigned to itself. For the passed-search arrow, I will set Symbol.Angle to 90 minus dc.LineElement.Angle. Symbol angles are measured differently from line angles, so this offset should point the triangle across the line. I will add a short comment there, because the subtraction looks odd without one. I could instead rotate the symbol when it is drawn, but an Angle property on the symbol is simpler and keeps the rule in one place.

The same fix is needed in the normal differential, VI starting, sequencer and medium modules. That includes the check and search line builders, which use 2-size circles. A test should check that symbol size stays constant across a zoom. It should also check that a line at 30 degrees gives a 60-degree arrow angle.